In the AI prompt builder, the variable holding the serialized plugin parameters has a name that says it holds categories. It needs a comment just to explain this, and it invites confusion with the category index list. It should be named for what it holds.

In AIPromts, the parameters are serialized with serializeOptions into a variable called parameterCategoriesJson. That value is only used in userMessage, under the text "the following parameter names (in JSON)". The categories go separately into indexObjects and then indexListJson. The current comment opens with "Despite the name", which admits the name is wrong. A reader scanning the interpolated prompt could easily think the categories are being sent twice.

I'll rename the variable to parametersJson, update its single use in the userMessage interpolation, and shorten the comment so it no longer apologizes for the name. I'm keeping the short note that the categories go into the index list below, because the two JSON blocks sit next to each other. The variable is local, so this is a purely internal rename. Serialization and the prompt text stay the same, and no test needs to change beyond checking that the code still builds.